Two wrappers in the multi-PA setup proxy move data across the native boundary wrongly. When capabilities are queried, the supported-languages result is written back into the caller's native buffer using the length of the managed array, not the reported count. That can write more entries than the caller's buffer holds. When enrollment data is fed, the audio buffer is allocated at the stated size but never filled, so the implementation receives zeros instead of the caller's audio. Both should pass the real data: languages written back only up to the count that fits the caller's buffer, and audio carrying the bytes the caller supplied.

In QueryCapabilities the wrapper sizes a managed UInt32 array from the caller's _numberOfSupportedLanguages and passes both by ref to m_intelMultiPaSetupProxy.QueryCapabilities. The implementation may replace the array and update the count. On success, the current code converts the array to int and calls Marshal.Copy with supportedLanguages.Length. The guard only checks that the array is at least as long as the reported count, so a replaced, longer array gets copied in full into a native buffer sized for the original count. The number of elements written must stay within both what the implementation reports and what the caller allocated. Because the ref parameter is overwritten by the call, I need to capture the original count in a local before the call. Then I copy the smaller of the new count and that saved value. The existing length guard stays, so the source array is never over-read. The updated count is still returned to the caller even when it is larger than the buffer, which probably lets callers see that they need more room. A test should pass a small buffer while the implementation returns a larger array and count. It should check that only the buffer's worth is written and that the reported count comes back unchanged.

In FeedEnrollmentData the Byte[] is allocated at _utteranceDataSize when the pointer is non-null, but its contents are never copied in. The existing comment even says so. The fix is to Marshal.Copy from _utteranceAudioData into the array for raw.Length bytes when raw is not null. A null pointer still yields a null array. This trusts _utteranceDataSize to match the native buffer, which is the caller's contract.

A test should pin that the bytes reaching the implementation equal the native input, and that a zero pointer still passes null.